Identity accessors for a constraint set (unique id, name, origin board id) are declared on the clearances-matrix set interface rather than on the general constraint set interface. Callers holding a generic constraint set cannot read these, or learn the set's type, without first knowing and casting to the concrete kind. Every constraint set should expose them directly.

Today ISchConstraintClearancesMatrixSet declares GetUniqueId, GetName and GetOriginBoardId itself, each returning a BStr, ahead of its matrix-specific members. ISchConstraintSet, which it derives from, only offers GetConstraintCount and GetConstraint. These identity queries are not specific to clearance matrices, so code working over arbitrary sets has no uniform way to get at them. I am moving the three accessors onto ISchConstraintSet, keeping the same BStr marshalling. I am also adding GetConstraintSetType there, returning TConstraintSetType, so a caller can tell which kind of set it holds before casting. I am dropping the copies from the matrix set interface rather than leaving duplicates.

These are IUnknown-based COM interfaces, so declaration order defines the vtable slots. The new base order (the identity accessors, then the type, then count and constraint access) must match the native interface. I still need to check how the derived interface's own slots line up once the duplicates are gone. The other derived set interfaces probably declare the same accessors and need the same cleanup. A test should read the id, name, origin board id and set type through an ISchConstraintSet reference to a clearances-matrix set, then call the matrix-specific methods to confirm the slots still resolve correctly.